In the Google sign-in completion path, the user object returned by cLoginGoogle is held in a local called wxUser, as if it were a WeChat user. Every field copied into CState.userShareForBinding then reads like WeChat data, even though the code sets open_type to "google" and eTypeLogin to google. This misleads anyone maintaining the login flows. The local should have a name that says it is the Google account. Behaviour must not change. This is part of a wider naming cleanup across the login and model code.

Right now the timer handler waits until cLoginGoogle.user is non-null. Then it stores that user in a local named wxUser and turns on userShareForBinding. It calls GetFromWeiXin with the user and overwrites openid, unionid, nickname, city, province, country, privilege and gender from it. It sets open_type to "google", builds the DataLogin used by the flagship edition, sets eTypeLogin to google, calls LoginEnd and stops timerOther. The only problem is the name. The type is UserOpenWX and the helper is GetFromWeiXin because they are a shared profile shape that other providers appear to reuse too (the Facebook code also deserialises into UserOpenWX). A local named wxUser inside a Google branch suggests data coming from the wrong provider.

I could rename the shared type or GetFromWeiXin as well, but that touches every provider and goes beyond a naming tidy-up. So I only rename the local to googleUser. That matches the sibling renames happening elsewhere, such as useQQ becoming loginType, DjustLoginType becoming JudgeLoginType, and srtResult becoming strResult.

No edge cases change. The null check, the order of GetFromWeiXin before the overrides, and the timer stop all stay as they are. The rename is local, so no callers need updating. A test would only confirm that after a Google user is set, userShareForBinding holds that user's openid, unionid and nickname, with open_type "google" and eTypeLogin google, exactly as before. A successful build plus that check is enough.